The LangUtil localisation code is hard to read. A split-line array has the vague name `lines2`, and the reverse lookup from value to key uses a needless temporary before it returns. Tidy both spots for clarity, and leave translation loading and lookup behaviour exactly as they are.

When a value needs word reversal for Arabic, the loading loop splits it on '\n' into an array called `lines2`. It then rebuilds the value from the last line down to index 1, adding a newline after each, appends element 0, and passes the result to ArabicFixer.Fix. The name `lines2` says nothing about what the array holds, and it sits close to the outer `lines`, so I'll rename it `valueLines`. The loop bounds, `j>0` with element 0 appended last, stay exactly the same.

In the reverse lookup, a `string result` is declared at method scope, assigned `pair.Key` inside the foreach, and returned straight away. Returning `pair.Key` directly is equivalent and removes the dead local. The null check and the ContainsValue guard stay unchanged. Neither edit should change behaviour, so a test only needs to confirm two things: multi-line values are still reversed line-by-line before Fix, and a value still maps back to the first matching key.